Grids that come from linked Revit models come out in the wrong place. Their points are kept in the link's own coordinate system, not the host model's. Any link that is moved or rotated therefore yields misplaced grids. Linked grids should land where they actually appear in the host.

Right now, for each linked document, the extractor calls GetGridLines on it and passes the resulting linkGridLines straight into gridLines.AddRange, after the name-based filter. Each LinePoints entry is therefore expressed in the linked model's internal coordinates. That is only correct when the link instance sits at the host origin with no rotation. The link instance rli knows its placement, so the fix is to apply rli.GetTotalTransform() to every point before the AddRange. I convert each point with ToXYZ, call OfPoint, convert back with ToPoint3D, and write it into the list in place.

Doing this inside GetGridLines would be wrong, because that method also serves the host document, which needs no transform. The transform has to happen before the filter and append step. That filter compares names against gridLines while AddRange appends to it, and it does not depend on positions, so the order is harmless.

A test should place a link with a translation and a rotation and check that the linked grid endpoints match their host-space positions. Host grids should stay unchanged.